In the report export that writes the invoice sections (facturi2, facturi3, facturi4), the running totals of issued invoices live in variables named num4, num15 and num20. The names say nothing about what they hold, and the numbers do not line up with the sections they feed, so anyone reading or changing this part has to trace each loop to learn which total goes into which fact_emise element. Please give these totals readable names that say they are the issued-invoice count for each invoice type. The generated output must not change in any way.

Right now each of the three blocks selects rows from dataTable12 by type ("tip = 2", "tip = 3", "tip = 4"). For each selected row it adds nr_f minus nr_i plus one to a long accumulator, and it writes that sum as fact_emise inside the matching facturi element. The accumulators are num4, num15 and num20. The names probably came from some counter scheme and are unclear. They have no link to the type numbers 2, 3 and 4, so reading the code means matching each variable to its loop by eye. That is where a copy-paste mistake, such as writing num15 into facturi4, would slip through unnoticed.

I will rename them factEmise2, factEmise3 and factEmise4. The name echoes the fact_emise element each one fills, and the suffix is the tip value it is filtered on. I considered pulling the three near-identical loops into one helper that takes the type number. That would be the bigger cleanup the repetition points to, but it changes the structure of a long method I am not otherwise touching. I would rather keep this strictly a rename so that it stays easy to review. The existing comment inside the first loop explains the inclusive range arithmetic and the FormatException on non-numeric or empty nr_i and nr_f values, and it stays as is. I am not changing that behaviour here.

Each variable is declared, updated in its foreach and used once in string.Format, all inside its own block. So every use has to be renamed in the same pass, and I need to confirm nothing later in the method still refers to the old names. I also have to check that the new names do not clash with any existing locals elsewhere in this method. The type stays long and the initial value stays 0L.

A test should pin the output. For a table holding rows of types 2, 3 and 4 with known nr_i and nr_f ranges, the fact_emise values under facturi2, facturi3 and facturi4 should equal the sums of the inclusive range lengths for each type. For example, 101 to 150 counts as 50. Each section should get its own type's total, and the whole file should be byte-identical to the output before the rename.